The MD5 checksum helper reaches UTF-8 through `ASCIIEncoding.UTF8`. That reads as if ASCII encoding were in use, even though the bytes are UTF-8. It also draws code-analysis warnings about reaching a static member through a derived type. The code should state its encoding plainly, and every checksum must stay exactly as it is today.

In three places the helper turns strings into bytes through `ASCIIEncoding.UTF8.GetBytes`: the finishing "Finish" block in the hash getter, `Add`, and the static `GetChecksum`. `UTF8` is a static property declared on `Encoding` and only inherited by `ASCIIEncoding`, so the call already returns the UTF-8 encoder. The bytes being hashed are UTF-8 today, not ASCII. The only problem is the misleading qualifier. Writing `Encoding.UTF8` names the declaring type, so behaviour is unchanged and no stored or compared checksum breaks. I am deliberately not switching to `Encoding.ASCII`. That would quietly change the hash of any string with non-ASCII characters.

This belongs with a broader cleanup of redundant forms across the codebase, such as an unneeded cast, an explicit `EventHandler` wrapper and `params` arrays, none of which change behaviour. A test should pin down that `GetChecksum` and the incremental `Add` path produce the same hex digests as before, including for a string with accented characters.